When the peal editor runs under Mono, the bell number labels beside each ringer row are blank. Windows draws them fine. Users on Mono need to see which bell each ringer is on, so these labels must draw their text there as well.

In SetRinger the control sets ringerLbl.Text to the bell number. For a handbell peal where bellNumber * 2 is within noOfBellsInPeal, that text is a pair such as "3-4". For strappers the text is not touched here. The text is right, but under Mono the label shows nothing. The likely cause is the label's height: Mono seems to skip drawing text when a label is shorter than one line, while Windows clips and draws anyway. The label's designer height is probably less than a line of the current font.

The simplest fix is to make ringerLbl as tall as ringerEditor, the control next to it in the same row, at the top of SetRinger. That also lines the label up with the row. Turning on AutoSize or hard-coding a pixel height could shift the layout or break under other DPI and font settings, so I prefer to match the row. I set the height before the isStrapper check, so strapper rows get it too. To test it, open a peal under Mono and check that both tower and handbell labels show their numbers, and that the Windows layout is unchanged.